The conversion form frm_Conv34 still calls its file and settings helpers (listing, moving and deleting files, and reading and writing GP.dat) through the DatFil qualifier. Those helpers are now to be reached through M3, so this form is the odd one out and risks not building once DatFil stops providing them. I want frm_Conv34 to use the helpers through M3 with no change in behaviour. Moving and deleting comp files, clearing racelist files, resetting GP.dat and deleting LUCs.dat should all work exactly as before, so existing installations convert the same way.

Today frm_Conv34 reaches its file and settings helpers through DatFil, while FindFileName is called unqualified. ReturnFileList fills CompFileList, CompCount and OverflowFiles from spCompFolder. MoveOneFile and DeleteOneFile handle the comp files, chosen by the "Conv" or "Del" action. DeleteOneFile also clears racelist files inside the loops over FileList, and Delete_LUC uses it to remove LUCs.dat from spSystemFolder. For settings, xReadGP and xWriteGP load and save GP.dat. The Convert branch reads, resets RaceType and spFtpPwdVisible, then writes back. The Delete branch writes defaults without reading first.

What needs fixing is where the calls point. The helpers are probably being gathered under M3, and the DatFil qualifier here is the stale part. The routines themselves and their arguments should stay as they are. So the job is to requalify each call site. Nothing about the conversion logic, the "Comp" prefix check, the index range 1 to CompCount, or the log text should change.

I could drop the qualifier and rely on module-level visibility, or add an Imports. I prefer writing M3 explicitly at each call. It keeps the source of each routine visible, which matters in a form where IO.File.Move and DatFil-style helpers sit side by side. It also avoids quietly binding to a same-named routine elsewhere if one exists. It matches the existing style of qualifying each file and settings helper call, so the change stays a one-word substitution at each site.

The main risk is signatures. ReturnFileList passes the list, the count and the overflow flag back by reference, and xReadGP/xWriteGP return error flags the same way. I need to confirm the M3 versions have the same parameter order and ByRef semantics. Otherwise CompCount could stay at zero and the loop would silently do nothing, or error_found would never be set. I also need to confirm that ReturnFileList in M3 still yields entries that FindFileName can strip to bare names, since later steps append ".dat". The direct IO.File.Move call in the racelist section is not a helper call and stays as it is.

Outside this file, other callers of DatFil need a look. If this form is among the last users, DatFil may be removable afterwards, but that depends on references I still have to check. The frm_GlobalParameters layout constants changing alongside are unrelated to this form and need nothing from me here.

A test should build the project and then run a conversion on a sample data folder. The move and delete log lines should be identical to before, files starting with "Comp" should stay untouched, and the racelist folders should be cleared. GP.dat should come out with RaceType and spFtpPwdVisible reset on Convert, and with defaults on Delete. LUCs.dat should be gone on either path. An unknown action should still show its message once per file and process nothing.